The contract-note listing returns the documents that are already listed (OLD1 and OLD2 in the fixture) ahead of the new rows, and "Files processed" counts them too, so a run reports 4 where only 2 new notes exist. Callers and tests have to skip the first two rows to reach real results. The listing also goes wrong when the sub-branch or dealer selection lists are filled right to their last entry, with no blank after it. The listing should return only the new contract notes, report that count, and honour filter lists of any fill.

Right now a call to the contract-note listing with an empty client filter gives back OLD1, OLD2, CN1, CN5. The first two are documents that were already listed before this run, and the status message reads "Files processed: 4". The tests work around this. The Notes helper drops the first two entries, and the detail assertions read Rows[2] and Rows[3] for CN1 and CN5. The per-provider digital-signature loop also reads Rows[2] for each of DSC, ESIGN and NSDL. So every consumer has to know that two stale rows come first. That is fragile, and the count in the message is wrong for anyone reading it.

The fix I want is to leave the previously listed documents out of the result altogether. Then the table holds only the rows built in this run, and the processed count matches the rows returned. I could instead keep the stale rows and teach callers to skip them. But the helper's own comment already treats them as noise, and the message is user-facing, so correcting the output is better than correcting the readers. After the change, CN1 becomes Rows[0] and CN5 Rows[1]. Its file path, the Yes/No digital-mandatory pair, client, branch, bank account, page description, file type and DATE1 stay exactly as they are asserted now. The message should read "Files processed: 2", and the connection should still be closed afterwards.

The second problem is in how the filter lists turn into SQL. The builders walk gaSubbranchho and gaSubbranchcode and finish the IN list when they hit a blank entry. Every existing test passes arrays that end in "", for example { "DL9", "DL7", "" }, so the closing path always runs. When the array is completely filled, the loop probably runs off the end without ever closing the clause. The query is then malformed or the filter is silently lost. The builders that share this pattern get an else branch that closes the clause when the list ends without a blank: " null))" for the sub-branch list and " 1=0 ))" for the consolidation filter. The contract-note builder needs the same treatment. I still need to look at its loop to confirm it has the same shape.

The alternative would be to make callers always append a trailing blank, or to pad the arrays internally. The first puts an invisible contract on every caller. The second hides the bug. Closing the clause when the loop is exhausted keeps the builder correct for any array length. A trailing null or 1=0 inside the list cannot match a real row, so it adds nothing to the selection.

For edge cases, a list that is blank from its first entry must behave as it does now. A list with one trailing blank must give the same result as the same list without it. The dealer case with a blank between entries also needs care, since the blank ends the list early by design. The digital-provider loop only changes in which row index it reads. Writing the signed file must still flip DIGITAL_MANDATORY from "No" to "Yes" on that first row.

The tests should pin down that the unfiltered listing returns exactly CN1 and CN5 with the count of 2. They should also check that a SubHo session for H01 with gnDealerfilter set, gaSubbranchho of B1, B2, B3 and gaSubbranchcode of DL9, DL7 with no blank returns CN1 and CN5. That matches the result of the blank-terminated form already tested. The sibling client and collateral suites gain the same full-list checks, so the behaviour is pinned everywhere this pattern appears.